Clicking "Create ticket" in an opened mail's window creates the ticket from whatever mail is selected in the main Outlook window, not from the mail the user has open. This files the wrong email. The ticket should be made from the opened mail.

The click handler always takes the mail from Globals.ThisAddIn.Application.ActiveExplorer().Selection[1]. That is fine on the main window's ribbon. When the same ribbon sits in an Inspector, though, the explorer's selection has nothing to do with the mail on screen. The ribbon's Context tells me where it is hosted, so I will check whether Context is an Outlook.Inspector. If it is, I take its CurrentItem. Otherwise I fall back to the explorer selection, so the main-window path keeps behaving as it does now. The cast to MailItem stays as it is, and I won't try to handle non-mail items here.

For the test, I need the test helper's Button lookup to accept a specific set of ribbons, namely the ones returned when an inspector is opened. The test opens one mail, then selects a different mail in the main window and clicks the button on the opened window's ribbon. It then asserts that the last ticket carries exactly one email, whose subject is the opened mail's subject.